The player controller has redundant code. The armor damage path casts an int to float and then casts an already-int value to int again. The turret placement assigns the player position twice. This clutter is compiler-warning-prone noise. Clean it up without changing how damage or turret placement behaves.

In the armor branch of the damage handling, `realDamagePoint` is computed as `(int)((float)_value * 0.7f)`. Multiplying an int by a float literal already promotes to float, so the explicit cast adds nothing. Later, `_value -= (int)realDamagePoint` casts a variable that is already an int. In the turret placement, `temp` is initialised from `model.transform.position` and then immediately assigned the same value again.

I'll drop these redundancies rather than restructure the methods, because the goal is purely cosmetic. The truncation stays exactly as the comment describes: 25 damage still splits into 17 to armor and 8 to health. The turret offset logic also stays untouched. The same sweep removes unused locals and dead assignments in the enemy, player model, app manager and map code. A test should pin down the 25-to-17/8 armor split and check that turret spawn positions are unchanged.